The startup check decides whether the server's latest version is newer than this client's by comparing the two as plain strings. Multi-digit parts therefore sort wrongly: "1.10.0" counts as older than "1.9.0", so the update prompt can be skipped or shown when it shouldn't be. Versions should be compared part by part as numbers.

Right now the check in SceneInitialCheckController calls latest_version.CompareTo on GlobalDefine.GetInstance().Version. It opens m_ver_window and moves m_state to eState.VERSION when that result is above zero. String comparison goes character by character, so "10" ranks below "9", and "1.2" against "1.2.0" gives a nonzero result even though they mean the same version. I want a small private static comparer in this class that splits each string on '.', treats a missing trailing part as "0", and compares each part as an int. Besides the call site here, only the note on GlobalDefine.Version needs to change. Other places that compare versions still need a look, and the note on GlobalDefine.Version should say the comparison is numeric.

Edge cases: a part that does not parse as an int, such as "1.2b", falls back to a culture-sensitive string compare for that part only, so the result is still stable. Equal versions return 0, so no prompt appears. Tests should cover "1.10" vs "1.9", "1.2" vs "1.2.0", equal strings, and a non-numeric part.